The quote tick timer stops for good whenever something inside delivery throws. After that, no more quote or time updates go out until the manager is recreated. The timer should resume after every delivery attempt, whether it fails or not. The one exception is after disposal, when it must stay stopped.

TickUpdateTimerOnElapsed stops _tickUpdateTimer at the start of delivery so runs never overlap. The restart call sits at the end of the try block. If anything in delivery throws, for example a QuoteTimeEvent subscriber or the quote processing before it, control jumps to the empty catch. The exception is swallowed and the restart never runs. The callback is meant to be resilient, but in practice one failure silently halts all future ticks.

I'll move the restart into a finally block. That covers the normal path, a swallowed exception and any early return from the try. Putting a second restart inside the catch would duplicate it and still miss returns. The null-conditional call stays as it is, so once Dispose nulls the field the timer still isn't restarted. I'll also correct the summary comment. A test should make a handler throw and check that later ticks still fire. It should also check that no restart happens after Dispose.